Daily missions never move forward from actual play. If I finish a level or kill zombies during it, the daily mission cards still show no progress when I return to the menu. Finishing a level and killing zombies should both count toward the daily missions, so the missions mean something.

MissionUI hooks into the HUD when it starts. It subscribes MissionFalied to the character's onDeath, then calls UpdateMissionText. When the level ends with the hero's hp above 0, it runs CompleteMission and the tutorial flag logic. None of this touches the daily missions. Their progress lives in DailyMissionManager, and during a level nothing calls it, so the only way its counters move is someone writing PlayerPrefs by hand.

I want the in-level HUD object to carry a DailyMissionManager. In setup I'll subscribe its SaveTick to hudManager.onKillZombies, and I'll call SaveFinishLevel right after CompleteMission on a win. I'm using GetComponent instead of a serialized field because the test scene builder adds the manager to the same GameObject. That builder also has to fill in missionNames. A missing component would throw here, so the scenes probably need to be checked.

The test should play a level, kill the yard zombies, win, return to the menu, and see "1/3" finish-levels and "20/100" kill-zombies progress, with win-matches still at "0/2". Adding yard zombies to level 1 changes the zombie counts in the other tests, so those need a filter that skips mission objectives.